Wherever the theme-creation code (and similarly the book-download code) declares a local, it first assigns it a fresh empty List<Theme> or BookInfo and then immediately overwrites it with a service result. That throwaway allocation is wasted and clutters the code. The locals should take the real value directly.

In both theme-creation paths, ThemeList is set to a new List<Theme>() and then reassigned on the next line from themeService.GetAllTheme(). The empty list is never read, so it is just an extra allocation and a misleading hint that the list might start out empty. Since GetAllTheme's result replaces it unconditionally, I can declare and initialise in one statement. Nothing observable changes unless GetAllTheme can return null. In that case the old code would have ended up with null too, because the empty list was discarded, so the following checks behave as before.

The same pattern appears in the download handlers with BookInfo and bio.CreateInfo. Where the result is unused, I can drop the declaration entirely. Where the return value is assigned to CurrentBookInfo.bookinfo and nothing reads the local afterward, the intermediate info can go. No new test is needed. Existing flows for empty, trimmed, and duplicate theme names should still behave the same.